Several of the V3 test classes each carry their own private copy of the same small helpers. One turns a double into the hex string that a report carries. Another builds a reply rule that answers a read of a module/mode with one double. The copies differ only in name (Hex, D, Value, R) and in small details of formatting. This duplication makes the tests harder to read and keep consistent. The tests should all use one shared way to encode doubles and build value-reply rules, and what each test sends and expects should stay exactly as it is now.

Right now V3DistortionTests has a private Hex(params double[]) that concatenates the little-endian bytes of each double as hex with the dashes stripped. V3WaveformTests, V3MiscTests and V3WindowsTests each define D(double) for the same encoding of a single value. Waveform and Windows also define Value(moduleMode, v), which builds "00"+moduleMode+"00 => 00"+moduleMode+"00 0800 00 "+D(v). Misc has R(request, v), which takes the full four-byte request and answers request+"080000"+D(v). These are the same ideas written several times, so I want them in one place. The tests already share the Rig class, so that is where they go: a static Rig.Hex(params double[]), and a Rig.Value(moduleMode, v) shaped like the existing Value.

I considered keeping R's signature in Misc. Its full-request form is less convenient than passing only module and mode, though. I will convert its calls from, for example, R("00F04200", model) to Rig.Value("F042", model). The reply written that way has spaces in it ("00 0800 00 ") where R had none. I need to check that the Rig rule parser ignores whitespace, as the Waveform and Windows rules already suggest. If it does, both forms encode the same bytes.

The distortion file's PixelRule and the streamed-pixel rule call Hex with several values, and those now go through Rig.Hex with the same arguments. The WasSent checks likewise swap D(x) or Hex(x) for Rig.Hex(x) and keep their prefixes. Once the local helpers are gone, I should check whether the using directives they relied on are still needed. The other test files that are changing need the same substitution. No new test is needed here. The existing suites passing unchanged is the check, since every expected byte string should come out the same.